The roof wizard tests never exercise list-backed fields fed from outside the form itself. Two cases are uncovered. One is a picker whose choices come from a WFS list the server filters by distance to the record. The other is a list the server cannot deliver. We want a test for each. The first should show that only contractors near the roof are offered and that the nearest one is preselected. The second should show that a list that fails to load produces a visible error on its own field instead of failing silently.

Today `LoadRoof` loads the app and deserializes the wizard's forms.json. It assigns each form's mandants to the current user's first mandant and stores the forms. Nothing else from the wizard fixture gets seeded. Any field that points at a list definition therefore has nothing behind it. The list metadata is missing from the local store, and the server has no list item payloads to serve. The existing tests cover checkbox-driven enabling and similar behavior, but no list-backed pickers.

To cover the pickers, the fixture setup needs two more pieces. First, I copy every file in the wizard's listitems folder into `_app.ServerDataDir/listitems`, so the test server has item data to answer from. I overwrite existing files so reruns stay clean. Second, I read lists.json into `ListModel` objects and `PutObject` each one through `LocalStoreHandler` on the main thread. I do this before the forms are stored, so the lists already exist when the forms reference them. I could stub the list service directly, but seeding the same files the real fetch path reads covers more: download, WFS filtering, error propagation. That needs the `FormDefinition.List` namespace imported. The catchments list is left without items on purpose, so the server answers 404.

The new test opens the roof and finds the `UnitPicker` for a given wizard field by `FormFieldDefinitionId`. It reads the names from its inner "LstPicker" `ItemsSource` as `ListItemModel.NameEn`. The items load asynchronously, so the first assertion on each field waits with `_app.WaitUntil`. The failure message includes the current choices to make diagnosis easier. For field 12 I assert three things: "(GEO) Roofers of Bern" appears, "(GEO) Roofers of Zurich" does not, and the single stored value has external code "RB". Together these pin the distance filter and the nearest-item preselection.

For field 13 I wait until `Source.ErrorMessage` is non-null and assert that it contains "404". That shows the HTTP failure reaches the field rather than being swallowed. The test runs inside the usual try/finally with `UnloadRoof`. Whether unloading also removes the copied listitems files and the stored lists still needs a look, so other tests do not see them.